The short date picker gets its year, month, day and error texts through a different dictionary lookup from the one the other web controls use. The short picker should show exactly the same texts as the full UC_DateTimePicker for these labels, in the session culture. That keeps both pickers consistent and stops the short one depending on its own lookup path.

Today SetLabels in UC_DateTimePickerShort calls the four-argument DictionaryFacade.GetDictionaryItem. It passes the culture, a DictionaryProject (COMMON for year and month, RENVORA for day and error), a DictionaryTable (Words, Dialogs, Message) and a named key: YEAR, MONTH, REP_FIELD_COUNTER_DATE and RENVORA_DATE_INCORRECT. The sub-tab menu controls instead call the three-argument overload with a numeric project and item id. The short picker's labels are meant to be the same texts UC_DateTimePicker shows, so I want it on that same lookup form. Project 0 stands for the common dictionary and 1 for the Renvora one. The items are 205 and 206 for year and month, 797 for the day text and 640 for the date error. The table argument goes away.

The real risk is a wrong id. A wrong id gives a silently wrong or empty label rather than a build error, so I still need to check each number against the entry UC_DateTimePicker uses. I'll note this in the method comment. A test should set a culture and assert that the four labels match those of UC_DateTimePicker.